The girl-level scripts share the same logic but name their locals differently. In this one, the random background picks are `r` and `i`. Loop counters are `t`, and a nearby comment also calls a toggle `t`. The stored event score is `checkP`, which says nothing about what it holds. Sibling scripts use `rindex1`, `rand1`, `oldp`, `saveEvent9P` and so on for the same things. I want consistent, descriptive names in this script so it reads like its siblings and the reward logic is easier to follow. Game behaviour must stay exactly the same.

Today, Start loads the bedroom and street sprites and picks one of each at random into `r` and `i`. It then loops `t` over the menu buttons, calling SelectList(t). Update uses `t` again in eleven loops. Each loop pushes the sprite matching whichever toggle is on into the named renderer: Hair, Shirt, Pan, Coat, Shoe, Bag, Ear, Neck, Hat, Sock and Glass. Later, the Event7 and Event22 branches read the saved score from event7P or event22P into `checkP`. That value decides whether 4 and 5 star results pay coins or gems, with cutoffs of 2500 and 3500.

The problem is readability, not behaviour. `i` is used for a street index, while `t` is used for loop counters and also reads like "toggle" in the comments. `checkP` hides the fact that it is the score saved by ClaimRewards, which the comment already calls the best totalp. The other girl scripts get the same treatment at the same time. The background picks become `bedroomIndex` and `streetIndex`, and the saved event score becomes `bestScore`. I'm matching those names so that the reward code reads identically across files.

My plan is as follows. Rename `r`/`i` to `bedroomIndex`/`streetIndex`. Use `i` for every index-based for loop, in both Start and Update. Rename `checkP` to `bestScore` in both event branches. I'm deliberately not folding the eleven copy-pasted loops into a helper, and not caching the GameObject.Find results. Both are tempting, but they change runtime behaviour and the risk profile, and they belong in a separate change. For the same reason I leave the `== true` comparisons and the redundant lower bounds in the else-if chains alone.

I need to check scoping. `i` is free to reuse after the start-of-method rename, because the street index now has its own name. Without that rename, `int i` in Start would collide with the loop's `i` in the same method scope. In each event branch, `bestScore` is declared inside its own HasKey block, so the two declarations don't clash. I also need a look for any other place in this file, outside the regions I'm editing, that still mentions `checkP` or uses `t`/`r` in a way the comments refer to.

The comments have to follow the names. The SelectList comment about closure capture now talks about `i`. The Update comment says toggle i shows sprite i. The Event7 and Event22 comments describe `bestScore`, including the note that the gem cut-off for replays is 3500 rather than 2500. The closure reasoning still holds as written. SelectList(i) passes the value into a separate method, so each listener keeps its own copy.

There is no logic to test here, so the check is that the project compiles and that play is unchanged. The same menu button should open the same list. Turning on toggle N should still show sprite N in each slot. For Event7, a replay scoring in (2500, 3000] should still pay 4000 coins when the saved score is above 2500. For Event22 the equivalent case uses a saved score above 3500. Both cases should still pay gems when the saved score is at or below the cutoff. A quick pass over those reward screens should confirm the rename didn't swap any comparison.